Parsing the lucky wheel table a second time, for example after a reload, leaves the old cumulative weights in place and appends a second run after them. Spins can then land on stale rows. Each parse should replace the weights, so the wheel matches only the latest data.

TDLuckyWheelTable keeps a static list, rates, holding a running sum of each row's rate. Entry i is the total weight of rows 0 to i. Parse already clears m_DataCache and m_DataList before it reads rows, but it never touches rates. Its doc comment even says a second Parse appends a second run after the first. CalcReward probably walks that list, so after a reparse the old cumulative values sit ahead of the new ones and win the lookup. The fix is to clear rates next to the other two collections at the top of Parse, and to change the comment to say each Parse starts it again. Making it an instance field or rebuilding it lazily is more churn than a static table class needs.

TDMonsterTable.Init has the same append problem, along with locale-dependent float.Parse and a baseGoldRewardRatio that reads the wrong column. That gets fixed alongside this. A test should parse the wheel twice, the second time with one rate set to zero, and check that CalcReward(0) reflects only the second data. It should then restore the original table.